In the calculator's statistics data entry, moving back up through the data points and then down again leaves the entry counters out of step with what is on screen. After some up and down navigation, the prompt and the computed statistics (such as the mean of x) no longer match the values that were entered. Stepping back and forth should leave the data and the results exactly as if the user had never moved. Users review entries this way, so wrong results here go unnoticed.

When the user steps up, the handler looks at the key at currentIndex - 1. If that key is a DataX entry, it decrements dataX, and it decrements dataY only when dataX has just reached 0, a special case for a single entered value. If the key is a DataY entry, it decrements dataY. That pairing is backwards. Stepping up onto an x entry means leaving a y entry, and the dataY++ made when stepping down onto that y entry is what has to be undone. Likewise, stepping up onto a y entry means leaving an x entry, so dataX is the counter to decrement. The current pairing makes the counters drift on every up/down round trip. I will swap the two decrements and drop the conditional, so each counter stays one ahead of the entries shown. I still need to check the down-step code to confirm it really increments the counters in that way, and to check the single-value case that the old special case covered.

The regression test enters 1, 2, 3 and 6, steps up and then down twice, and asserts that the prompt reads "x2 = ". It then computes and asserts "e❨x❩ = 2.00". The test helpers in the test class become internal. That is probably needed because Device is not a public type, so public methods that take or return it would not compile against it.